The load-summary report code no longer builds against the current reporting library. The library's horizontal-alignment enumeration calls its "no explicit alignment" value `Undefined`, but the Table A header, the Table A totals row, and the Table B title and per-generator headings still use the old name. I want this report to compile again and to look exactly as before: the same spans, the same vertical centring, and the same fallback to the table's active horizontal alignment. Nothing else in the report's content or layout should change.

This report builds two tables. In Table A's header block, the code sets `Cell_ActiveHorizontalAlignment` to Center. It then adds a title cell spanning eight columns and three group headings spanning 3, 3 and 2 columns. Next come three cells that each span one column and three rows. After them, three `AddCells` rows supply the five remaining columns each. Every one of those calls passes `Style.HorizontalAlignments.NotSpecified` positionally as the horizontal alignment and `Style.VerticalAlignments.Center` as the vertical one. The totals row built into `A_Total_Table` passes the same value, as do the Table B title cell and the bold heading added for each `Generator` in `_Project.EmergencyPowerSources`.

The library's alignment enumeration now names that value `Undefined`, so every reference to `NotSpecified` here fails to compile. The intent of these calls is probably "don't override; use whatever the table's active horizontal alignment is." That is why the header cells come out centred without each one saying so. The fix is to refer to the value by its current name and to leave the meaning alone.

I could drop the horizontal argument and rely on the parameter's default. However, these calls are positional, with column and row spans after the alignments, so I'd have to switch them to named arguments. The parameter names are themselves being renamed in other reports, for example `AlignV` becoming `aVerticalAlignment` and `ColumnSpan` becoming `colspan`. Named arguments would tie this file to names that have just shifted. I could also pass `-1`, as another report used to, but that report is being moved off the magic number onto the enum member, so reintroducing it here would go the wrong way. Keeping positional calls and naming the enum member is the smallest change and reads most clearly.

Everything else in these calls stays exactly as it is. That covers the text, the styles from `_Doc.GetStyle("Medium")` or `Nothing`, the `Document.ReportTableHeaderColor` background on the Table B cells, and the spans 8, 3, 3, 2 and the 1×3 cells. The row arithmetic the comments describe must remain intact. The eight-column title, the 3+3+2 group row, and the three row-spanning cells plus five per following row all depend on those spans. The data-row reset to `Color.Empty` and right alignment is untouched. For Table B, if there are no generators the loop adds nothing and only the title row appears. That behaviour doesn't change.

I still need to search the rest of the project for remaining uses of `NotSpecified`, because the other reports are being moved to the new member name and argument names alongside this one. One of them also switches a bookmark's style type. I'll also check that no call here relied on `NotSpecified` and `Undefined` having different underlying values. If the enumeration's numbering changed along with the name, any cells that were stored or compared numerically would deserve a look, though nothing in this file does that.

For verification, the project must build with no references to the old name. Beyond that, a rendered report with at least two emergency generators should be compared with earlier output. Table A's header cells should still be centred horizontally and vertically, with the title spanning eight columns and the group headings spanning 3/3/2. The three row-spanning cells should line up with the five-column rows beside them, and the totals row should keep its alignment. Table B's title and each generator heading should span four columns with the header colour. A run with no generators should show only the Table B title.